When a sender in the spreadsheet has a double quote, backslash or similar character in their email, first name, last name or company (for example a company like Smith "Holdings" or a name with a backslash), the JSON sent to the server is malformed. That sender's request fails while others succeed. This happens both when adding senders and when inviting them. These four values should go through the JSON request exactly as entered, whatever characters they contain, so that real-world names and companies can be bulk-loaded without being cleaned by hand first.

There are two places that build the sender payload by hand with a StringBuilder. One sends Status as ACTIVE or INVITED based on the yes/no choice in Main; the other has the same field layout. Each writes a key, an opening quote, the raw value from the invitee, and a closing quote. Nothing escapes the values, so a quote inside a name ends the JSON string early, and a backslash or control character produces invalid JSON. Because the values come straight from spreadsheet cells, this is easy to hit.

The cleanest fix would be to build a JObject or an anonymous object and serialize it, since Newtonsoft.Json.Linq is already imported. But that rewrites both payload builders and changes their formatting, and I want to keep this change small and easy to review. So I keep the StringBuilder layout and pass email, firstName, lastName and company through JsonConvert.ToString. It returns the value already wrapped in quotes with proper escaping, so I drop my own surrounding quotes for those fields. This needs a using for Newtonsoft.Json. Both payload builders get the same treatment so add and invite behave alike. The title and status lines are still built the old way, and title probably deserves the same look separately.

Edge cases: an empty cell should still give an empty string. A null value may serialize differently from the old concatenation, which gave an empty string, so I need to check what JsonConvert.ToString returns for null and confirm the server accepts it. Non-ASCII names should come through intact. A test should build the payload for an invitee whose name and company contain a double quote, a backslash and a newline, parse the result with JObject.Parse, and check that each field round-trips exactly. It should do this for both the add path and the invite path.